In this sequencer command, the local variable holding the player's CharacterHandleSecondaryWeaponClunky component is called S1, which says nothing about what it is. It should have a descriptive name so readers can see which ability gets disabled during the freeze. Behaviour must stay the same.

The command takes the first player from MMSingleton<LevelManager>.Instance.Players. It freezes that player and sets CharacterAnimator.speed to 0. It then fetches the CharacterHandleSecondaryWeaponClunky component into a local named S1 and sets AbilityPermitted to false. Last it calls Stop(). A comment notes that nothing in this class unfreezes the player. The name S1 is opaque. A reader has to know the component type to see that this is the secondary-weapon shot being locked out. In gameplay that shot is probably the armpit shot, so I'll name the variable armpitShot. The name comes from that gameplay meaning, not from a generic word like "secondary".

This is a rename of one local only. The GetComponent call, the assignment, the Stop() call and the comment stay as they are. S1 is used only on the two lines inside this method, so no other code changes. Behaviour should be identical, so a test needs only to confirm the file still compiles. The existing command should still leave the player frozen with the ability disabled.